The static helper in the level test setup that wires damage visuals onto an enemy aircraft is called `Damaged`. That reads like a state query or an event rather than an action that attaches effects. Readers of the test code misread what it does, so it wants a clearer name that describes its real job.

Right now `Damaged(MobileEnemyAircraftController aircraft)` gives the aircraft a `MeshRenderer` as `airplaneMesh` and a particle object from `TestScene.Particles` as `damagedSmokeParticle`. Going by its body, it probably fills in the other damage-related visual references the same way. It does not damage anything. It prepares the components the controller needs when damage occurs. The helper is called in two places: for the helicopter in the damagable branch, and for the `MobileEnemyAirplaneController` placed at `Vector3.up * 500f`. The past-tense name suggests the aircraft ends up damaged, which is misleading next to `helicopter.damagable = true`.

I'm going with `DamageEffects`, which names what it supplies. I'm keeping the signature and body as they are, because behaviour must not change. The method is private and static, so only these two call sites need updating. I should still search the project to be sure nothing else refers to the old name. No new test is needed. The existing level tests passing as before is the check.